When the stored remote balance config is missing one of its top-level sections, such as "InApp", the balancer does not finish initializing and the sections that are present are not applied. For example, a config with no InApp block but a custom TryCharacter "NumbersOfGameMin" leaves the try-character game range unchanged. An older or partial config must not cost us every other setting. A missing section should simply be skipped, and every section that is present should still be read and applied, so that a TryCharacter range of 6 to 10 takes effect.

Each section reader in BalancerManager (InitAdsGcc, InitTryCharacterGcc, InitControllersGCC, InitInAppGcc, InitRespectForGameGcc, InitMissionsPriceGcc, InitCharactersPriceGcc) does the same thing. It calls GetField on commonJson with its section name, converts the result to a string with ToString, and builds a fresh JSONObject from that string. Then it tests the object in an if (adsJson, inAppJson and so on) before reading values. That guard looks meant to skip a missing section, but it never gets the chance. When the key is absent, GetField returns null and ToString on null throws a NullReferenceException before the check runs. The exception escapes the reader and probably aborts whatever loop or sequence calls these readers, so later sections are never applied.

The smallest fix that keeps the existing guard useful is a null-conditional call, GetField(...)?.ToString(). A missing section then hands null to the JSONObject constructor. I still need to confirm that JSONObject built from a null string comes out falsy under its implicit bool conversion. If it does, the existing if blocks skip the section exactly as intended. I could instead test the GetField result for null and return early, or wrap each reader in a try/catch. Both would touch more lines, and the try/catch would also hide real parse problems. The null-conditional keeps every reader's shape unchanged and reuses the guard each one already has. I'll apply it to all seven readers, not just InApp, because any section can be missing from an older config.

Some edge cases are not covered by this. A key that is present with a JSON null value, or with a non-object value, still goes through ToString and parsing, and the inner field checks have to cope with that. InitTryCharacterGcc already checks NumbersOfGameMin and NumbersOfGameMax before using them. I should also scan the rest of the file for the same GetField(...).ToString() pattern outside these readers, since any I miss would bring back the same failure.

The test should store a config in PlayerPrefs under "gcc_configs", taken from gcc_config.json in streaming assets, with "InApp" renamed so that section is missing. It should also change "NumbersOfGameMin" from 4 to 6. After Initialize and a few frames, tryCharacterOption.numbersOfGame should equal (6, 10). That proves the missing section is skipped and the other sections still load.